The UI tests repeat the canvas path "Canvas(Clone)/UI/" as a literal in every assertion. Each test class also carries its own copy of a visibility check. If the canvas hierarchy moves, every test has to be edited. The UI root and the "is it shown" check should be defined once and shared by all test classes.

Today TutorialTests, StartTests, RunTests, ServicesTests and EndScreenTests write "Canvas(Clone)/UI/..." out in full. MenuTests has its own private UI constant and a Shown helper. EndScreenTests and RunTests define their own Shown as well, and the copies differ. EndScreenTests and MenuTests check activeInHierarchy. RunTests checks activeSelf and takes a panel name under UI. I'll put a protected UI constant and a single Shown(path) helper on the Game base class, then delete the local copies. The remaining Find and TextOf calls become UI + "...".

In TutorialTests the two PlayPanel checks keep Find(...).activeSelf and only swap in the UI prefix, so their behaviour stays exactly the same. One edge case needs care. EndScreenTests' Shown prefixed "EndPanel/" itself, so its callers must now pass "EndPanel/Score" and similar paths. Its End constant becomes UI + "EndPanel/". RunTests' Shown calls move from activeSelf to activeInHierarchy. That is probably fine for top-level panels, but it is worth confirming that their parents are active. The existing tests should all pass unchanged.